When the HTML analysis is run over a saved crawl, the relative links on each page are not resolved against that page's own address. A crawl folder whose path uses forward slashes also fails to load. Analysis should handle both, so that link results match what the crawler saw.

The analysis form takes the crawl folder from the chosen file name by cutting at the last backslash, found with InStrRev. If the name uses forward slashes, no backslash is found and sPath comes out empty or wrong. That bad path then goes to InitialiseLoadOnlyModule. I want to turn slashes into backslashes only when finding the cut position. The Mid still takes the original file name, and the slashes match one for one, so the position is the same. In the per-page branch, i_LoadPage fills sgHTML and sgResponseHeader, but sgURL is never updated. Relative links are probably resolved against whatever sgURL last held.

The saved header starts with the page's URL, so I take the text before the first vbCrLf as sgURL. This is simpler than rebuilding the URL from the file index. I should check that every saved header really has that line break. If InStr returns 0, Mid gets a negative length. A test should analyse a small crawl saved under a forward-slash path. It should check that links like sub/d.html are resolved against their own page.